The command onboarding pager breaks when Android recreates it, for example after a rotation or after the process is restored. Its pages are rebuilt without their page position or a valid reference to the hosting activity, so they render the wrong page or crash. Also, on the authorization page the two checkboxes always show their default state instead of what the user already chose. Pages should survive recreation and show the correct page, and the checkboxes should reflect the current authorization choices.

Right now the fragment's only constructor takes a position and stores it in `_position`. It also grabs `_act` from `CrossCurrentActivity.Current.Activity`. When Android restores fragments it needs a parameterless constructor and gets none, so restoring the fragment probably fails. Even if it were rebuilt, both `_position` and `_act` would be lost, because they live only in fields. `OnCreateView` switches on `_position` and reads every string from `_act.ViewModel`, so a lost position gives the wrong page and a null activity throws.

The usual Android pattern fixes this. I keep the position constructor for existing callers and have it also write the position into the `Arguments` bundle under "position". I add an empty constructor for the framework. In `OnCreateView` I set `_act` from the fragment's own `Activity`, which is attached by then. The current-activity lookup can point at whichever activity is in front, while `Activity` is the real host. I restore `_position` from `Arguments` when present and use the existing field as the fallback default. I leave the constructor's assignment to `_act` alone. The doc comment needs updating, since the fragment now has to be hosted by `CmdOnBoardingActivity` rather than merely built while it is in front.

For the authorization page, after finding `_authorizationCheckboxData` and `_authorizationCheckboxSSCGA`, I set their drawables from `IsDataAuthorizationEnabled` and `IsSSCGAEnabled`, choosing `checked_icon_blue` or `unchecked_icon_blue`. This keeps a recreated view in sync with the ViewModel. I still need to check that the click handlers toggle those same flags. A test should recreate the pager at each position and confirm the right layout appears. It should also enable one flag, recreate page 3, and confirm that checkbox shows as checked.